The device tests pin behaviour that no player can reach or see. They call helpers such as the top mask, button click animations and several device-info callbacks directly, and they assert values the app never shows. So the suite checks internals rather than the app's behaviour. Meanwhile, real flows that users hit go untested: reaching the parent centre from the hall, the first-profile prompt, and the update check when the server version is not newer. I want the device tests cut down to what is observable, with test names that say exactly what each one covers.

At present the device test class does several jobs at once. The Spine test checks the box's anchored position, rotation and scale. It also asserts that track 1 of the role's AnimationState is "idle". The iOS callback test sends seven messages to CameraAlbumController and then checks the upload path, the two pay callbacks, and the three Global fields UUID_IOS, UG_IOS and Model_IOS. The loading overlay test goes on to drive Global.ShowTopMask twice and PlayBtnClickAnimation on two throwaway objects. The idle tracking test also feeds an Android MAC string and an ApiPay install check into Global, then reads back MAC and payApiApkState.

The problem is that most of those extra assertions reach straight into Global and call methods no UI path triggers inside the test. They build objects under mCanvasTop by hand and read fields nothing on screen displays. So they fix implementation details rather than behaviour. The test names show it too: "TheLoadingOverlayAndTheTopMaskHoldForTheirTimeAndTheButtonAnimationsEndAtTheirScales" bundles three unrelated things. The idle Spine track is an animation detail whose track index is fragile, and the box transform already shows that the role is laid out.

I will narrow each test to what a user or the platform bridge can observe. The iOS loop keeps Message, iOSWeChatPayCallback, iOSApiPayCallback and CallBackProgram, which still back the path, WeChat and Ali pay assertions and the "请先安装微信" tip. I will drop the UUID, UG and model messages along with their assertion. I will also drop the top mask and button animation sections, which leaves the loading test as back being swallowed while loadimg shows and then hiding it. I will rename that test to match. The idle tracking test keeps the empty IMEI callback and its "NULL" result, and I will rename it to say so. I could rewrite the top mask checks to go through some screen that uses them, but I can't name a flow here that does, so removing them is more honest than inventing one.

Removing coverage only makes sense if the observable flows get tested in its place, and that work belongs in the sibling test classes. ParentTest's OpenParentCentre should click "Twopack/parent" rather than open StudyInfo directly. It also has to become internal so other tests can reuse it. Profile editing should go through "btnparent/user" and "User/edit". The first-profile case should return to the hall and expect ModifyInfo without a close button. SignInTest should add the hall asking a new user for a profile, plus a case showing that a server version of "1.0.9" does not open the update popup. ShopTest gains the hall shop button and an incomplete-address case with name, phone and detail filled in.

There are edge cases to watch. When the hall path for the shop is "Twopack/shop", its first segment is not a PopEnum value. So the loop must use TryParse rather than Enum.Parse, or it throws. The update check needs a negative wait with a timeout, and the existing user case needs a short run before asserting that neither CourseSelect nor ModifyInfo popped up. The Global members whose assertions I'm dropping may still be used elsewhere, so whether to remove them still needs a look.

The trimmed tests should still fix the box transform and back being swallowed during loadimg. They should also keep the persistent-data upload path, the pay callback strings, the WeChat install tip and IMEI becoming "NULL" on an empty callback. The new flow tests should pin that each screen is reached by its on-screen button and that the first-profile form cannot be closed.